`FourByte` offers two views of the same four bytes, `uval` and `val`, and both are unsigned. There is no signed 32-bit view, so any code that treats the word as a signed integer has to cast around the helper. `val` should become the signed `int` view, and `uval` should stay the unsigned one. Every place that loads an object's `Address` into `val` must keep compiling. The bytes it reads back, especially `b1`, which serves as the object or zone-controller index when wizard rows, mic checkboxes and zone controls are linked, must stay exactly as they are today.

Today `FourByte` is an explicit-layout class with `uval` and `val` both declared `uint` at offset 0. `b0`, `b1` and `b2` overlay the same storage at offsets 0, 1 and 2. In this file, each block that links a ZonePro object to the setup wizard loads the object's address with `tmpOutputFB.val = (uint)o.Address` or a close variant and then reads `b1` as the index. This covers the mixer outputs and inputs, the mic checkbox pairs, the zone controls and the two output-select cases, while the alarm tone block decodes its address the same way but links nothing. Since `val` merely duplicates `uval`, the class has no signed view. That gap is what I'm fixing.

I'll change `val` to `int` and leave `uval` as `uint`, so callers can choose between a signed and an unsigned view of the same word. Renaming would break every user, and adding a third overlapping field would leave two identical unsigned fields in place. With `val` now an `int`, each existing `(uint)` cast on the address no longer compiles into `val`, so every one becomes `(int)`. The same applies in the sibling wizard file. In the node-manager code, `objNM.Address` was assigned straight into `val` with no cast, so it probably is a `uint`, and it now needs an explicit `(int)`. Switching those call sites to `uval` instead would avoid the casts, but I want `val` to stay the field these blocks use. I'm keeping the edit to the cast alone.

The behaviour hinges on the conversion keeping the bits. In an unchecked context, `(int)` on a 32-bit unsigned value, or on a wider integer truncated to 32 bits, produces the same low four bytes as `(uint)`. So `b1`, and therefore every index comparison against the combo selections and checkbox numbers, is unchanged. The one risk is a checked context. There, an address with the top bit set would throw on the `(int)` cast where `(uint)` did not. I still need to look at whether the project or any enclosing block enables overflow checking.

Beyond the assignments, I still need to review every place that reads `FourByte.val` and not only the ones that write it. A comparison, a shift or arithmetic that assumed an unsigned value now sees a negative number whenever the high byte is 0x80 or above. Right shifts in particular become arithmetic rather than logical. Any such reader should probably move to `uval`. Other files change as well, so I'll go through all uses across the project.

A test should load a `FourByte` through `val` with an address whose top bit is set and with a small address. It should confirm that `b0`, `b1` and `b2` match what they were under the unsigned assignment, and that `uval` reads back the original unsigned value. It should also check that one of the wizard linking blocks still picks the same index for a known address.